Text and data XML files break loading when they contain comments. A comment such as `<!-- de -->` inside the root element is treated like a text entry, so loading the file fails or produces a bad entry. Comments should be ignored, so that translators and maintainers can annotate these files.

The loops in `TextManager` and `DataManager` walk `doc.LastChild.ChildNodes`. That collection includes comment and other non-element nodes. A comment node has no attributes, so `node.Attributes[0]` fails on it. The same pattern is in `AchievementManager`. I'll iterate over `SelectNodes("*")`, which returns only element children. That is simpler than filtering by `NodeType` inside each loop, and it keeps the three loaders consistent.

The existing test in `KitTests` writes `de.xml` to the persistent data path and loads it through `tm.LoadFile`. I'll put a comment inside `<Texts>` in that file, so the TextManager path exercises the fix. `DataManager.Load("de")` probably reads from `Resources/Texts` under the app base directory, so the test should copy the file there with overwrite. It should then assert that `DataManager.Get("Play")` returns the trimmed "Spielen", which also confirms that whitespace normalization still works.